When a Center Radius measurement is resized by dragging one of the corner handles of its box, its stored radius and its shown measurement text do not follow the new size. Saving and reopening the document then gives back the old radius. I want a corner drag to grow or shrink the circle from the opposite corner, update the radius and the measurement text together, and keep the new radius through a save and reopen. Otherwise the measurement on the plan is simply wrong.

A Center Radius annotation keeps a Center, a Radius, its Rect, a MeasurementText and its Contents. The test I am writing draws one with the "Measure.MeasureCenterRadius" tool, with a centre click and then a point on the ring 50 pt to the right. It then drags the bottom-right corner handle 20 screen points. The symptom is a stale radius after that drag. The likely cause is that the shared corner-resize path scales the box but never recomputes Radius from the new box, and never rewrites Contents from MeasurementText. I still need to look at where that resize path is handled and at how the radius annotation keeps its geometry.

I want the fix inside the radius annotation's own resize handling, not a special case in the generic drag code. The generic path probably only knows about Rect. So the annotation should derive its centre and radius from the resized box, with the opposite corner as the anchor, and then refresh its text. If I only refreshed the text at save time, what is on screen would stay wrong while the user is dragging. The serializer also has to write the updated radius, not a cached value from when the annotation was created.

The test pins down several things. Radius grows after an outward drag. Contents changes and equals MeasurementText. "File > Save" validates, which shows the document is marked dirty. After a save, close and reopen, the read-back radius matches the dragged value to 3 decimal places. Inward drags and a drag that shrinks the box to a degenerate size are edge cases I still need to check by hand.